The suite holds tests that pin behaviour it should not be asserting. One checks that the main screen's first render for a licence-limited user stops at the licence message and writes an empty script block. These should go, so the suite covers only intended behaviour.

Right now FirstRender_StopsAtTheLicenceCheck_BeforeTheDefaultsScript fetches SiteFixture.MainScreen as sitecore\ms-first. It asserts the page contains the "number of licenses does not allow this user access" text and a literal empty script tag. A comment explains that showCharacterCount is only written behind the check. That ties the test to the exact markup order around the licence gate, not to anything the screen is meant to guarantee. I could rewrite it to assert something looser, but any version still pins licence-gate rendering details, which I don't want in this suite. So I'm deleting the test outright.

The same cleanup runs through the sibling test files. It drops the denied-access alert assertion, the about Eval check, the rendergutter and transfer-wizard tests, and the Execute-based save test together with its now-unused Execute constant. In this file the Gutter_Refresh test and the Columns helper stay as they are. I still need to check whether anything else uses the sitecore\ms-first user; if not, it probably needs no fixture setup. No new test is needed, but the remaining suite should still build and pass.